When only some group nodes are included, a group whose parent group is not included is never treated as top-level. Its outer cost shape is then left out of the set applied to root-level nodes, so root nodes do not keep clear of that group. Any group with no included ancestor should count as top-level.

Right now, after building the outer cost shape `outer` around a group node, the code adds it to `rootCosts` only when the node's direct parent, `hierarchy.q(node)`, is the root `hierarchy.S`. Nodes that sit at the root get their costs from that list. Some groups are skipped, though: the `included.z` check probably marks which groups take part. When a group's parent is skipped, the parent contributes no shape, yet the child's shape also stays out of `rootCosts` because its direct parent is not the root. Root-level nodes then see neither group.

The fix is to walk up with `hierarchy.q` and pass over ancestors that are not in `included`. If the walk reaches `hierarchy.S`, the group is effectively top-level and its shape goes into `rootCosts`. I keep the existing comparison against the root and only change which parent gets compared, rather than reworking how the lists are built. The walk always ends, because it stops at the root. I still need to check how nodes inside a skipped group get their cost list; that path probably has the same gap. A test should cover a group nested under a group that is not included, and check that a root node respects the inner group's outer shape.